In Pirates.GetText, the pirate party is looked up with a bare numeric offset (6 + i) instead of the pirate enum members. This makes it fragile if the eParty ordering changes. The function should refer to the pirates symbolically and read more clearly, with unchanged behaviour and output.

GetText builds a line from the translated pirate name, then resets state to 0. It asks Party.IsPirateAlive whether the pirate is alive, casting (6 + i) to eParty. If the pirate is alive, it appends the "tOperatesFrom" text and the location name. Otherwise it appends "tDead" and sets state to 3. The literal 6 silently assumes the first pirate sits at that position in eParty, so I'll write it as eParty.pirate1 + i. That states the intent, and enum arithmetic in C# keeps the same value as long as pirate1 is 6 and the pirates are contiguous. Both points are worth confirming in the enum definition.

While I'm in here I'll rename the local str to line. I'll keep the state reset and assignment order exactly as it is, because the comment says PrintOverview reads state afterwards. The other pirate lookups that use similar offsets probably deserve a look too. A test should check that for each index, alive and dead pirates produce the same text and state as before.